When a level is loaded a second time in the same process, for example after going back to the menu and pressing Play again, it does not start fresh. The car resumes targeting from where the earlier run stopped, and the score keeps its old value. Every load should start from the first target with a reset score, as a first load does.

`CarClass.Awake` sets flags such as `isDistance`, `isSound`, `isTapClick` and `isProgressBar` and calls `TargetSpawn`. It leaves `isTap` and the target index `i` untouched, so those keep whatever the last run left behind. `checkPosScript` clears `isclick` when it starts but leaves `CurrentScore` alone. These fields are probably static or otherwise outlive the scene, which would explain why a reload carries them over. I will reset them where the other per-run state is already reset. That means setting `isTap` to false and `i` to -1 in `Awake`, with `i` set after `TargetSpawn` in case that method touches it, and setting `CurrentScore` to 0 next to `isclick`. I prefer this to adding a separate reset routine on the menu path, because any entry into the level then gets clean state.

The test should run the level once, return to the menu, press Play and tap again. It should then assert that `endMarker` is the first child of `Targets` and that the screen shows "Score: 1". Clearing stale state also changes behaviour that other tests relied on. All four traffic children now stay active instead of the fourth being off, and "car34" now exists instead of being absent. Those expectations need updating, and I still need to confirm why the leftover state produced the old values.